The raid-top win list item still calls the old PELDETRO-prefixed screen navigator. Across the client, app-level singletons such as the navigator, net manager, app and base view are being moved to YTS-prefixed names. This view must follow, because once the old name is gone it will no longer build. Tapping the rival or owner entry should behave as it does today.

Right now ListItem_RaidTop_Win has two tap handlers, one for the rival (NPC) and one for the owner (PC). Each disables the button and calls PELDETROScreenNavigator.SharedInstance.GoToSceneUserPage. The return callback builds a RaidMainSController with BootMode set to ResultList and hands it to GoToSceneRaid on the same navigator. The sibling list items for lose and rival, the owner-versus screens and the SP dialog are all moving to YTSScreenNavigator, so this file needs the same change. If it doesn't, the build breaks, or two navigators end up in use together.

I'll only swap the receiver in both GoToSceneUserPage calls and both nested GoToSceneRaid calls. The arguments stay the same: IDs, UserType, UserPageData.Mode.Profile, and the controller setup. PELDETRO.UserType and PELDETRO.Raid.RaidScreen.Mode are namespace-qualified types, not the singletons being renamed, so they stay as they are. I still need to check whether this file touches any other renamed singleton, such as the net manager or the app. A test should confirm that tapping either entry opens the user page and that pressing back still returns to the raid screen in ResultList mode.